Registry-backed configuration storage fails in two cases. Reading an array setting whose element type is an enum throws, because enum element types have no conversion case. Writing a batch of key/value pairs throws when any value is null. Both should work: enum arrays should read back correctly, and null values should be accepted.

When reading an array value, the code looks up `_ArrayValueTypeCaseMap[elementType]` to decide how to convert each registry string. Enum types are never keys in that map, so an enum array throws on lookup before any conversion happens. Enums are probably stored as their names, so I'll route enum element types to the `typeof(string)` case when choosing the case. This is better than adding every enum type to the map, which can't be done ahead of time. I still need to check that the final step turning the string results into the enum element type really produces enum values and doesn't just hand back strings or fail on the array cast.

In the multi-value set path, `keyValuePair.Value.GetType()` throws a NullReferenceException for null values. I'll pass `typeof(object)` when the value is null. I need to confirm that `ConvertAndEncapsulateParameters` handles a null value with `typeof(object)` sensibly. Tests should round-trip an enum array and set a batch that contains a null value.